The work paper view frame does not build its child controls when it is constructed. Sibling frames across the project are getting the same fix. The view also still refers to an old word processor model type when it creates reports from an RTF export. It also casts actions to TAction through object, which is awkward. The frame should come up fully populated, and the two report-export paths should work with the word processor model type that the export routine returns. The status action handlers should keep behaving exactly as they do now.

In the constructor that takes AOwner, the frame goes straight from base(AOwner) to creating ApplicationEvents and attaching the idle handler. Nothing in that block builds the frame's declared child controls. Other frames (TRisk_Frame, TKeyRatio_Frame, TExtentEndlessFrame, TNetGraphFrame and more) are all getting a CreateControls() call as the first statement after the base constructor. TNetGraphFrame is also being made partial, so that method probably lives in a generated partial half. I add the same call at the top of the VCL CONTROLS INITIALIZATION region. It has to come first: the idle handler and anything later in the constructor may touch child controls, and they must exist by then. I should check that this class is already partial and has a CreateControls to call, and that nothing else in the constructor creates those controls a second time.

The two RTF-export paths each call AuditWpRoutinesUnit.TWpRoutines.CreateWpFromRtfFile and store the result in a MvWordprocessorModelUnit.TMvWordProcessorModel local. That type no longer matches what the routine returns. The surrounding work is moving to newer model types; the checklist frame, for example, now uses ModelNode in place of TMd, with the casts dropped. So I declare those locals as WordProcessorModelUnit.TWordProcessorModel. The null check and the TWpRoutines.GetWpAttribute call that follow still need to accept the new type. GetWpAttribute's parameter is the thing to check, since a mismatch there means another cast or a compile error.

In the status action execute handler and in StatusActionListUpdate, Action is cast to TAction through object. The object hop was only there to get past the compiler, and a direct cast from TBasicAction to TAction is a normal downcast. I simplify both. The behaviour is unchanged: Category is still read from the action, and Enabled is still true only for step rows that are not post-type model rows. If an action here were ever not a TAction, both forms would throw at runtime anyway, so I give up nothing by dropping the detour.

For testing, I would build the frame with a null owner and with a real owner, and check that its child controls are non-null before anything touches them. Then I would run the update handler on a step row, a non-step row and a null row, and check Enabled in each case. Last, I would run one report export end to end to confirm that a word processor model comes back and that its attribute can be read.